The screen tests call their UI helpers through opaque group-coded names such as G1Ui for the Administration screens and G8Ui for the Data Exchange screens. A reader cannot tell what area these helpers cover. The helpers should carry names that say which area they serve, so the tests read clearly.

In the speed test, the test opens SpeedTestForm and works it entirely through G1Ui. It finds grdHistory and counts its rows, sets numCalls to 3, clicks btnStart, reads lblResult and counts the history rows again. The behaviour is fine. The trouble is that "G1" means nothing unless you already know the numbering scheme. The sibling Data Exchange tests have the same problem with G8Ui. I want the helper named for the folder and namespace it serves, so these tests use AdministrationUi and the Data Exchange tests use DataExchangeUi.

This is a pure rename. The calls keep their arguments and order (Find, Click, Type, Answer), so the tests should behave exactly as before. I could keep the old name as an alias, but that would leave two names for one thing. Instead I update every caller, including the batch visibility and mobile report user tests. Any other references probably need a look too. A build plus the existing test run is enough to confirm nothing else changed.